The scale wrapper misses or mishandles replies from the scale. When a reply arrives in several chunks and the CR LF terminator is split across them, the message never counts as complete. After the scale sends an "in progress" reply for tare, reset or read, the receiver goes idle and ignores the final reply that follows. Weight values are parsed with the machine's culture, so a decimal point fails on systems that use a comma. Reopening the port can attach the receive handler twice. Commands should reliably get their final reply and a correct weight on any locale.

Today the receive handler collects chunks into a message object whose Append marks it ready only when the chunk just appended contains CR LF. The serial port delivers data in arbitrary pieces, so CR can land at the end of one chunk and LF at the start of the next. Then no single chunk contains the terminator, IsReady never becomes true, and the caller waits until timeout. I will check the whole accumulated text instead of the latest chunk. This costs a ToString on every append, but scale replies are short, so that is fine. I also update the doc comments on Append and on the DataReceived handler so they describe the new rule.

The second problem is the state machine. After a full message is parsed, the state always returns to Idle. The handler ignores all input while Idle, and the scale replies to tare, reset and read with an in-progress response before the final one. So the final reply is dropped. I will look at the parsed message: if it contains _tareInProgress, _resetInProgress or _readInProgress, the state goes back to Start so the next reply is collected. Any other reply returns the state to Idle as before. I could push this decision into ParseCommand, but it runs on the same thread and the state transition already lives in the handler, so keeping it there is simpler. I take the message once into a local so the parse and the check see the same text. I need to confirm that going back to Start resets the message buffer, so the final reply is not appended to the in-progress one. Otherwise the buffer would still contain CR LF and IsReady would stay true.

The weight parse calls float.Parse with the current culture. The scale always sends a period as the decimal separator, so on a comma-decimal machine the parse throws. ParseCommand logs the exception, the event is never set, and the caller times out. I will pass CultureInfo.InvariantCulture, which needs the System.Globalization using. The comment there needs updating to match.

Opening the port adds the DataReceived handler each time. If the same SerialPort instance is opened again, the handler fires twice per chunk and appends duplicate text. Removing the handler before adding it makes that idempotent and does no harm on the first open. Finally, SendReceive's cleanup sets the state to Idle and resets the event without taking _serialPortMessageReceivingLock. Meanwhile the receive thread may be halfway through changing the state to Start after an in-progress reply. I will wrap the cleanup in the same lock so the two sides cannot interleave.

Tests should cover several cases. A reply split with CR in one chunk and LF in the next should be parsed. An in-progress tare reply followed by a final reply should signal the caller with the final result. A weight like "12.5" should parse correctly under a comma-decimal culture. Opening the port twice should not produce duplicate message text.